The UX dialogs no longer build against the current IxdeTo node types. Their `Sort`, `ShapeType` and `EExtremity` enum members now have different, consistent names such as Distance, Number and Intersection. The decoration dialog must read and write `DecorationNode.Kind` correctly again so the UI compiles and keeps working.

This dialog maps `m_node.Kind` onto two radio buttons. In the load path, `DecorationNode.Sort.DISTANCE` checks `m_radioDistance`, enables the distance-between stepper and disables the count stepper. `NUMBER` does the reverse. On apply it writes `Kind` back from whichever radio is checked, and leaves it untouched in intersection mode. The enum in the library has been renamed, probably to PascalCase `Distance` and `Number` to match how `MultiObjectNode.Sort` and `NotchNode.Sort` are now named, so the all-caps members no longer resolve.

The fix is a pure rename at the two places this file uses the enum. I'm not changing the switch, the enable/disable logic or the intersection behaviour. Other files need the same treatment for `NotchNode`, `MultiObjectNode` and `EndExtenderNode`. I should still check the rest of the project for leftover uppercase references. A test should confirm that a node saved with `Distance` or `Number` reopens with the matching radio and stepper states, and that `Kind` round-trips unchanged.